The function list editor has several bugs. Modify notifications from the buffer apply the old and new keys the wrong way round. Reselecting an item after a refresh can crash when no matching name exists. A failed record insert during paste leaves unique constraints locked. Pasting near the bottom of the grid can index past the last table row. All four should be fixed.

In the buffer-processing loop, a modify arrives as FTFC_MFD, which stores the old key in keyPrev, and then FTFC_MFS, which carries the new key. The comment next to the call says ModifyItem takes (old, new), but the code passes (key, keyPrev), so the old and new keys are swapped. Swapping the arguments matches the documented contract, and keyPrev is still reset afterwards. When _selKey is set, the selection code calls lstFunction.FindItemWithText, which returns null if nothing matches. It also matches on a text prefix, so a different item whose name starts the same way could be selected. I want an exact comparison of item.Text with SelData.strName over lstFunction.Items, and a null check before setting Selected and calling EnsureVisible.

In the insert path, a failed InsertRecord calls EndUpdate and returns false but never calls UnLockUniqueContraints. Constraints locked earlier probably stay locked, so I add the unlock before EndUpdate. I should still check that the lock really is taken on this path. In the paste loop, the index rowIndex - 1 + r is used against table.Rows without a bounds check. I stop the loop when that index reaches table.Rows.Count, which drops overflow rows rather than adding new ones. Tests should cover modify key order, reselecting a missing name and a name that is only a prefix match, a failed insert leaving constraints unlocked, and pasting more rows than remain in the table.